The computers tree view code in paConsole.UI.TreeViews is hard to read and maintain. Several partial-class fields have single-letter names that say nothing about what they hold: the tree's edit mode, the console engine object that gives access to the configuration manager and folder tree, and the logger. Anyone following the AddComputers flow or the AWS and Horizon connection flows has to work out what each letter means before they can reason about the logic. Those members should have descriptive names. Behaviour must not change: the same dialogs, the same permission checks, and the same batch submits and saves.

Right now this part of the tree view refers to three members by single letters. `U` is a nullable edit mode. It is read with `GetValueOrDefault()` and compared against `ComputerTreeEditModes.EnableSynchronization` and `ComputerTreeEditModes.ShowAutoConnect`. `W` is the object that exposes `ConfigurationManager`, `FolderTree`, `RepositoryTree`, `PublicConfiguration` and `ClusterSitesComponent`. `J` is called with `DebugFormat` and `Error`, so it is almost certainly a logger. Their meaning only shows up from how they are used, and the AddComputers method in particular uses two of them together.

My plan is a rename with no change in behaviour: `U` becomes `editMode`, `W` becomes `engine`, and `J` becomes `log`. The class is partial, and the other files that share it are getting the same renames, along with others such as `RW` to `foldersTree`. So the field declarations, wherever they live, have to change in step or the build breaks. Every use in this file moves over as well. That covers the edit-mode checks, `CreateAwsRoot`, `InitCreateNew` for both the cloud settings and EUC environment dialogs, the folder-tree calls (`AddNewConnection`, `AddNewComputers`, `CreateHZEnvironmentFolder`, `RootFolder`, `HiddenMachines`), `CreateXDRoot`, the LinuxDC lookup through `PublicConfiguration`, `SavePrivateConfiguration`, and every debug and error log line.

I considered doing a wider pass and renaming the other opaque members here too: `Q`, `LE`, `XX`, `DX`, `NX`, `HZ`, `YDE`. Their roles are less obvious from how they are used, though. Guessing at names for them risks labels that mislead, which is worse than a letter. So I am only renaming members whose purpose is clear, and leaving the others for a later pass once someone has confirmed what they do. I am also keeping the logic exactly as it is. That includes the nullable semantics of the edit mode, where a null value matches neither branch unless its default happens to equal one of the enum values, as the existing comment says. I am not rewriting that into a direct comparison, even though the sibling file compares `editMode` with `!=` directly.

There are a few things to watch. The new names must not collide with existing locals or parameters in any method of the partial class. A parameter or local already called `engine`, `log` or `editMode` would silently shadow the field, or fail to compile if declared in the same scope, so I need to search the whole class. I also need to check that `log` does not clash with a static logger or a `using` alias. Comments that still mention the old letters, such as the one in a sibling file that talks about `W` being disposed, should probably be updated so the text matches the code.

This change has to line up with the edits in the other partial files. If one file still uses `W` or `U` after the declaration is renamed, nothing compiles, so the whole class has to move at once. Any designer-generated code that touches these fields needs checking too.

A test here is mostly a guard that nothing moved. The build has to succeed, and the existing tree view tests, if there are any, should pass unchanged. If I add anything, it should check that the add-computers path still falls back to the folder tree's root for the listed entity types, that permission evaluation still happens on the folder that actually receives the computers, and that `SubmitChanges` still runs before `SavePrivateConfiguration` in both the AWS and EUC flows. It should also check that the two edit-mode branches still trigger independently for `EnableSynchronization` and `ShowAutoConnect`.